The comments above the daily-limit checks in SelectHero and SweepOnce refer to fields named maxTimes and ridLeftTimes, but the code compares maxCount and surplusExitNum. Anyone reading them is sent looking for fields that the checks do not use. The comments should name the real fields so the limit rules read correctly.

Both methods gate on m_CopyData.maxCount and m_CopyData.surplusExitNum. SelectHero goes ahead when maxCount is 0 or less, or when surplusExitNum is below maxCount, and the cost also has to fit within StaticData.userData.vit. SweepOnce refuses when surplusExitNum + 1 exceeds maxCount and maxCount is not 0. The comments explain these rules correctly, including that the used-attempts counter counts attempts already spent, not attempts left. The trouble is only that they name maxTimes and ridLeftTimes. The fix is to change the names in the comments, not to rename the fields, because the fields belong to the data object and are probably used in other places.

Behaviour does not change, so there is nothing new for a test to pin down. One thing I notice while reading: SelectHero treats a negative maxCount as no limit, but SweepOnce only treats exactly 0 that way, so a negative value would block sweeping. I am only updating the comments here. Other comments elsewhere that still use the old names probably need a look too.